The photo viewer tests log in with their own hand-written copy of the login flow. It finds the institute and OTP fields by fixed position and can drift from the shared Phone.LoginAs helper. They should log in exactly as the shared helper does, so a login screen change needs fixing in only one place.

Today the local Login starts with Phone.Fresh. It types the institute into "#2", finds the mobile field by the word "Mobile" and types the OTP into "#2" again. It taps Search after the institute, Submit after the mobile, and VERIFY and CONTINUE after the OTP, and picks the profile with "pick #3" when one is given. Its own summary says it works "as Phone.LoginAs", so it is a duplicate. Worse, the positional "#2" lookups break as soon as the screen's fields move. Phone.LoginAs already finds fields by their placeholder text. The other test classes are moving to it too, and it is gaining a keepServer option for their needs.

So I reduce Login to a one-line call to Phone.LoginAs(mobile, profile) and keep Parent unchanged. Login stays void, which is fine: C# discards the returned screen. I don't need keepServer here, so the default fresh start is kept. I should still check that LoginAs picks the profile the same way, which it probably does. The photo viewer test should still reach Asha's menu and step through the album.